Looking up a single expense transaction by its header id always fails. The method returns false and null even when that expense exists. The lookup should find the expense whose header matches the given id, so callers can build a mobile transaction context for it.

Right now the expense branch loads every expense transaction through ExpenseObject.GetExpenseTransactions. It then filters with FirstOrDefault on e.Id == id. The comment just above says the list is narrowed to "the single header with this id", so the id passed in is a header id. An ExpenseObject probably has its own Id that differs from HeaderId, which is why the filter misses. The result is a null and a return of (false, null). The fix is to compare against HeaderId instead. Leaving the loader and the context setup as they are keeps the change small and matches the comment's intent.

I still need to check that HeaderId is unique per loaded expense. If several objects can share one header, FirstOrDefault would drop the rest. I also want to confirm that other callers pass a header id here and not an object id. A test should load an expense whose Id differs from its HeaderId and assert that the lookup by header id succeeds. It should also check that a header id nobody uses returns (false, null).